Two problems in the core masters business logic. First, loading preferences opens an extra connection on the company database that is never closed, so connections leak on every call. Second, when a price book is saved at level zero and no authorization is configured, a null authorization causes an exception, and the save reports an error. It should instead go down the "no authorization, mark completed" path.

In the preference loader, m_objDB.CreateConnection().Open() opens a connection and immediately drops the reference. The comment says the later reader calls do not take it as a parameter, so nothing uses or closes it, and it leaks each time. I wrap it in a using block so it is opened and disposed right away. This keeps whatever side effect the open has, for example surfacing a bad connection early, without holding the connection. Removing the call entirely would also work, but disposing it changes less. DbConnection probably needs System.Data.Common imported, and that still needs a look.

In the authorization path with m_iLevel == 0, the code reads objmAuthorizationMasterTrans.KeepUnpostedInitialStatus before the null check that follows. A null from GetAuthorization therefore throws, and the outer catch sets strError. I guard the status assignment and the AuthorizePricebookStatus call with a null check. The existing condition then treats null as "no details" and marks the price book completed. A test should cover a null authorization, which gives no strError and a completed status, and a non-null authorization with empty details, where the status is applied and then completed as before.